The dictionary managers give the client's pickers, lookups and the HL7 connector only part of what they need. Extending them means editing this one crowded file. Callers need more: entries by ID, by code, by name ignoring white space, and users attached to providers.

Right now ProviderMgr, ReferringPhysicianMgr, SchoolMgr and ProcedureCodeMgr are plain static classes here. Each holds only a few lookups, such as ProviderMgr.GetSingleByCode taking an IDataContextWrapper and ReferringPhysicianMgr.GetSingle by id. The client lookups and the HL7 connector need more on these same managers. That means code-only overloads that open their own context, white-space-insensitive name matching, and a provider-to-user query. If all of that goes into this file, unrelated concerns end up in one place. Making each class partial lets those additions sit in separate files grouped by caller, while this file keeps its existing methods as they are.

Marking them partial changes no behaviour here. What matters is that the new halves don't redeclare a member with the same signature. ProviderMgr.GetSingleByCode(string) has to stay a distinct overload from the existing (dc, code) version. Every partial must also agree on static and the namespace, including ProcedureCodeMgr, which lives in the second Dictionaries block. A test should check that the existing lookups still resolve. It should also check that the new name lookups return null for blank input instead of matching the first entry.